Several test classes carry identical private copies of a recursive control-tree walker, and two of them also duplicate a helper that reads a CRM record's rows through the client's connector. These copies are drifting apart in name (Descendants versus All). Tests should share one definition of each so changes land in one place.

Right now, at least four test classes walk a control tree the same way. Each flattens root.Controls recursively with SelectMany, and the copies are called either Descendants or All. Two of those classes also carry a private Read, which builds a userID field via BsEntity.GenerateEntityField, calls BsEntity.SelectEntity, and turns the "d"/"Values" array into JObjects. Each value is either a JSON string to parse or an object to cast, and a missing array falls back to an empty JArray. I want one copy of each, placed in the shared static helper class that already holds Find and a WaitFor-style loop. The test classes already lean on that class, so that is where these belong.

I'll settle on the name All rather than Descendants, because as many classes already use All. That means every Descendants call site gets renamed, and the private copies get deleted. Otherwise the private methods would shadow the shared ones, or two names would end up meaning the same thing. Read's body moves across unchanged. The shared helper file now needs System.Collections.Generic and System.Linq. The existing tests that use these helpers are the check: they should still find the LoginControl, the pane and the toolstrip just as before.